When the level-clear red packet window is reused, it can keep state from an earlier opening. If it was once shown during the tutorial, the close buttons stay hidden and the guide stays visible afterwards. If it once opened a new-player envelope, later level envelopes are still sent as new-player ones. Each opening of the window should start from the state that fits the current packet.

When the window refreshes, it hides m_btn_close_banner and m_com.m_btn_close and shows m_com.m_guide if TutorialUtils.IsTutorial() is true. Outside the tutorial it does nothing. So a window instance that was first shown during the tutorial keeps the closes hidden and the guide showing, and the player has no way to dismiss it except by opening the envelope. The sendtype field has the same flaw. It starts as RedPacketType.level and changes to newPeople when _type is GameRedPacket.newPeople, and nothing ever sets it back. Its own doc comment says it is never reset on this instance. After one new-player envelope, every later OpenRedPacket call on that instance sends newPeople.

The fix is to give both places an explicit else branch. The refresh shows both closes and hides the guide when the game is not in the tutorial. The open handler sets sendtype to level for any type other than newPeople. I could rebuild the fields in a reset method, but writing both sides of each branch keeps every value deterministic at the place where it is used. I also update the sendtype comment so it no longer says the value is never reset. A test should open the window during the tutorial, reopen it outside the tutorial, and check the visibility of all three elements. A second test should open a newPeople envelope and then a level envelope and assert the type sent to OpenRedPacket each time.